The waste-report screens in Allemex.Odpady show raw, developer-style text to users. Several window titles are just class names with underscores, such as "Raport_FPOM_Pozycje_Dokumenty". Some grid column headers repeat field identifiers like "Dokument_Numer" or "BDO_KEO_Pozycja". Polish words are shown without their diacritics, for example "Odswiez" instead of "Odśwież", "Wprowadzajacy" and "Przywroc". Users see these strings on buttons, column headers and window captions, and the product looks unfinished. Every visible caption and title in these report forms should read as proper, correctly accented Polish that a user can understand.

The designer-style initialisation in this FPOM positions/documents form sets captions as literal strings. The refresh button `PrzyciskOdswiez` says "Odswiez". The `colDokument_Numer` and `colBDO_KEO_Pozycja` columns have captions that simply echo their names. The form's `Text` is "Raport_FPOM_Pozycje_Dokumenty". None of this is a logic problem. The strings were typed in as placeholders and never made user-facing. The fix is to replace them with readable Polish: "Odśwież", "Numer dokumentu", "Identyfikator pozycji KEO", and a title like "FPOM - pozycje dokumentów".

I could introduce a resource file or a shared constant for recurring words like "Odśwież". The forms already hard-code every other caption, though, "Drukuj" and "Data do" among them, so a localisation layer for a handful of strings would be out of proportion. I'll keep editing the literals in place and apply the same treatment to the sibling report forms. Those include the FPOM turnover report, DW waste, the CalveNo summary, PW purchases, the BDO KEZSEiE transfer, and the KEO equipment report, where "Przyjeto", "sprzet" and "Przywroc" need their accents. Any other forms still showing "Odswiez" need a look too.

Only `Caption` and `Text` change. `FieldName` values such as "Dokument.Numer" and "BDO_KEO_Pozycja" and the control names like `PrzyciskOdswiez` stay exactly as they are, because bindings and event handlers depend on them. Placeholder captions like "gridColumn4" are a separate clean-up. Saved grid layouts could hold old captions, so I need to check that restoring a view still shows the new headers. The source files must stay saved in an encoding that keeps ś, ż, ę and ó intact. A test should confirm that each form's `Text` and the refresh button caption match the new Polish strings, including the diacritics.